There is no way to ask which positions are budgeted for a given section. Screens that choose a position after a section has been picked need this list, for example when assigning an employee or planning a promotion, so users can pick only positions that actually exist in that section's budget. The app service that already handles serials and lookups should offer it by section code and return position DTOs. The same work should also move its database connections onto the project's current connection helper.

This app service already handles serial retrieval through Dapper and a column-existence check that runs through ValidateIdentifier, and it offers lookup lists such as GetAccountList. Nothing in it answers "which positions belong to this section". The link between the two lives in the Budget data, which holds one row per section and position. So the natural source is BudgetRepository filtered on SectionCode, projecting PositionCode, and then PositionRepository restricted to those codes.

I want both queries to stay IQueryable and to call ToList only once, at the end. That way the Contains turns into a subquery or IN on the server, and I never pull budget rows into memory first. I could write this with Dapper like the serial code does, but the entities and the AutoMapper mapping to PositionDto already exist, so going through the unit of work matches how the other lookups are built. Filtering positions by membership, rather than joining, also means a position that is budgeted more than once for the same section still appears only once. An unknown or empty section code simply gives back an empty list, which is what a dropdown wants.

PositionDto needs the Models.HR.Personal namespace. The ApplicationContext import changes from a static using to a namespace using, to match the other services that now reference DAL.HR.ApplicationContext. Separately, the two places that create a SqlConnection switch to StandIn.NewConnection from SqlServerStandIn, as sibling services are doing. I should check the interface in BLL.HR._IAppServices and add the new method there too. A test should seed Budget rows for two sections, including one duplicate position, and check that only that section's positions come back, each one once.